The main menu test that checks camera and background fitting runs the whole cloud animation once for each screen height. The taller 2400-pixel screen alone gives a real check that the scene scales. The test should cover that single case so the suite stays lean.

Right now CameraAndBackgroundFitTheScreenAndTheCloudGoesAndComesBack is a Theory with two rows. At height 1920 it expects an orthographic size of 9.6 and a background y-scale of 1. At height 2400 it expects 12 and 1.25. After those checks, each row asserts that the cloud starts at x -6, runs "frames 100", and expects the cloud back near 0. The cloud part does not depend on the height, so that run happens twice for no gain. The 1920 row expects a scale of 1, which probably matches an unfitted scene, so it would likely pass even if fitting did nothing.

I am turning the test into a Fact that uses only height 2400. I keep the assertions for size 12 and scale 1.25, since 1.25 is a value only real fitting produces, and I leave the cloud checks as they are. Only this file changes, so I still need to check whether the 1920 baseline is covered somewhere else. If it is not, the fitting math should get its own focused test rather than a second cloud run.